The pixelation effect's OnRenderImage uses vague local names such as curr, ratio, vec2 and temp, so it is hard to see which value is the block count and which is the per-block UV size. Rename them so the code reads plainly, keeping the output exactly the same.

Right now OnRenderImage reads Camera.main into curr and its aspect into ratio. It builds vec2 as BlockCount wide by BlockCount / ratio high, inverts that into temp, and passes the two to the material as "BlockCount" and "BlockSize" before blitting. The comment above already explains the idea: keep blocks square, so 128 at 16:9 gives 128 by 72 blocks. The names just don't match it. I'll name the locals blockCount and blockSize after the shader properties they feed, and read Camera.main.aspect inline, since curr and ratio are each used only once.

The arithmetic, the property strings and the Blit call stay exactly as they are, so behaviour is unchanged. The existing null risk on Camera.main also stays the same. The local blockCount differs from the field BlockCount only in case. That is legal in C# but easy to misread, so I'll keep an eye on it. Nothing else should need editing. A check only has to confirm that the values reaching the material are identical.